The detail window for prestige powers works, but its display method is hard to follow because its locals have meaningless names. `Num` holds the current effect value, `k` holds the next-level value, `Flg` says whether the player can afford and is allowed to buy the power, and `tmpText` holds the localized strings for the window. Anyone touching the upgrade or unlock logic has to trace each one back to see what it means. Please give these locals descriptive names. What the window shows and how its button behaves must stay exactly as it is.

The method in PrestagePowerDetealWindow fills in the window for one power, identified by ID. It first builds a current value from column 5 of UnitData.PrestagePowerData. For the six STATUS_*_UP effect types it adds column 6 to that. If the power is already unlocked, it replaces the value with GetState.GetPrestageAbirtyNum at the saved level. That value sits in `Num` and only matters at the end, where skillText is built. Separately, `k` holds the value for the next level, which is GetPrestageAbirtyNum at the saved level plus one. It is forced to 0 once the saved level reaches the cap in column 7. It feeds the "after upgrade" line. `Flg` is true when the player has enough PrestagePoint and either ID is 0 or the prerequisite power in column 1 is unlocked. `tmpText` is an eight-slot array filled from either the Japanese or the English branch, then read by index further down.

The problem is only readability. `Num` and `k` are both effect values, current and next, and nothing in their names says which is which. The later reads of `k` sit well away from where it is computed. `Flg` gates the button in both the unlocked and the locked paths, and its name gives no hint of the condition behind it. `tmpText` sounds like scratch space, but it is the localized label set for the whole window.

I'll rename `Num` to `nowValue` and `k` to `nextValue`, so the pair reads as current versus next. `Flg` becomes `canBuyFlg`, which states what it tests and keeps the project's existing Flg suffix. `tmpText` becomes `langText`, because its contents depend on the language branch. Every read and write of each local has to move together: the switch that adds column 6, the reassignment after unlock, the cap check that zeroes the next value, the two BuildAbirtyText calls at index 3, the label and button-text reads at indices 0 through 6, and both `if` checks on the buy flag. Because these are method locals, nothing outside the method can refer to them, so no other file needs to change.

The switch suggests another cleanup: its six cases do the same thing and could be merged into stacked case labels. I'm leaving that alone. That change touches control flow rather than names, and I want this one to be checkable by eye as a pure rename. The same goes for the string contents and the array size of 8. They stay as they are, and only the variable that holds them changes name.

There are edge cases to preserve, and a rename keeps them only if nothing else moves. PlayerPrefs.GetInt returns 0 for a missing key, so a locked power previews its level-1 value in `nextValue`. At or above the level cap, `nextValue` is 0 and the max-level strings take over. The mixed && and || in the buy condition keep their current grouping. The unlock-area comparison against GiftMissonProgress8 stays untouched.

No logic changes, so the main check is that the code compiles and no old name is left behind. A missed read would fail to compile, and a half-applied rename could show up as a duplicate declaration. After that, I'll open the window for four kinds of power and confirm the labels, value text, button text, button colour and enabled state match what they show now. Those four are a locked power with enough points, a locked one short of points, an unlocked one below the cap, and one at the cap. I'll do this in both language branches.